Keyboard input is ignored in macOS standalone builds: the filtered keyboard helpers only report keys in the editor or a Windows player. Mac players should read the keyboard the same way Windows players do, including treating Command as the control modifier.

In KeyboardInputUtil, IsKeyboardAllowed returns true when Application.isEditor is set or the platform is WindowsPlayer. The second platform check compares against WindowsPlayer again, so it is a dead duplicate. That duplicate is why OSXPlayer never passes, and every filtered helper returns false on a Mac build. The check was clearly meant to name another platform. I'll make it test RuntimePlatform.OSXPlayer rather than add a third clause, and update the class and method doc comments to say editor, Windows and macOS players.

I want the test to pin down the Mac case directly, beyond the allow-list. The existing test is KeyboardIsReadInTheEditorAndWindowsOnly. I'll rename it to cover Mac players. With the platform set to OSXPlayer and LeftCommand pressed, ControlActive should return true. That probably depends on ControlActive already mapping the Command keys on Mac, which still needs a look. In the finally block, LeftCommand also has to be released so later tests don't see it held down.